The link tests only cover the case where the device answers. Nothing checks what the user sees when the port stays silent or does not exist at all. In those cases the program should say "No answer" or "Port unaccessible", offer the port setup, open the link window, and leave no session running. A regression in either path should show up as a failing test.

I'm adding two tests to LinkTests. The first puts a silent program on COM1 in place of the device; the test passes "sleep 600" through the DeviceLink harness, which now accepts a program argument. With answers set to Yes, clicking KeyConnect should bring up a box whose text starts with "No answer". Answering it should reopen the link window, so WinVisible becomes true within 15000 ms. IsSessionInProgress must then be false. The second test creates no link. Showing mainwin should already raise the "Port unavaliable" box at startup, so answers.Texts is non-empty right away. Connecting should then produce a "Port unaccessible" message and open the link window within 10000 ms.

The program's own question box, YesOlvNoDialog, is not modal; it polls for its answer. That is why DialogAnswerer also needs to handle it: it records TextOkno and clicks KnopkaYes or NoButton. I reset WinVisible to False before clicking so the wait actually proves that the window was reopened. I match messages by prefix only, so small changes in wording won't break the tests. I call FreshSettings first so each test starts from default settings.